The login view model tests run against a partial composition built by a `Vm.App()` helper. That helper swaps the migration service for a fake whose seed result is set by hand and which records calls in a shared list. So the demo-mode test only checks that a "seed" string was logged. It never checks that the real demo seed fills a database, or that a seed failing partway leaves nothing behind. The login tests should run on the full program composition with the real migration service. They should prove that the demo database holds the expected data and that a genuine failure is handled cleanly.

Today `Vm.App()` hands out a fake migration service. Setting its `SeedResult` to 1 simulates failure, and the test then compares the recorded calls against "seed <DemoDb>" twice followed by "restart" twice, ending with a count of five. That pins the order in which the view model calls a double. It says nothing about whether `StartDemoCommand` produces a usable demo database. `TestApp` now composes the App's own services, including `DesktopMigrationService` and `SqliteBackupService`, and only DPAPI and the outside servers are replaced by doubles. So I can build `new TestApp()` directly and exercise the real seed.

Without the fake's switch I need a real mid-way failure. Creating a directory at `UserDataPaths.DemoDb + "-journal"` should stop SQLite from writing its journal, so the seed fails after it has started. I delete that directory right after the failing call. The assertions are that demo mode is off, no demo file exists, `ErrorMessage` is set and there was no restart. That last check matters because the old call log caught a stray restart for free, and a plain counter has to check it explicitly. The `finally` block presumably still cleans up demo state. If an assertion throws before `Directory.Delete`, the directory may be left behind, so I should check whether the cleanup needs to cover it too.

The success path runs the command twice and should restart twice. Instead of counting seed calls, I ask the real `IMigrationService` for `SpocitejDataKNahrazeniAsync(UserDataPaths.DemoDb)` and expect `DataKNahrazeni(9, 5, 10)`. I believe that is what the demo seed writes, and it also shows that the second run did not duplicate rows. That matches the 9 issued and 5 received the dashboard test expects. Leaving demo mode from a fresh view model brings the restart count to three. The first-run test moves to `new TestApp()` as well, and the file needs `GalmeRel.Core.Models` for `DataKNahrazeni`.